This screen no longer builds against the shared client-side helpers. The masters service client is fetched through a factory method name that is out of date. The form-state check and the confirmation message type also use old enum member names. Bring it in line with the current names that other masters and utilities screens now use, so the module compiles and behaves the same.

Today the constructor gets its client from ServiceFactory.GetMastersServiceClient and wires GetMasterISINDetailsCompleted to it. The save path switches on opsMenu.CurrFormState with a FormStates.New case, which builds the "ISIN|rate" string. The fault path shows message "12926" with LdMessageType.Question. Sibling screens currently use a mix of names for the same thing: GetMasterServiceClient, CreateMastersSrvClient, GetService<T>, MastersSrvClient(). They are converging on GetMastersSrvClient, FormStates.AddingNew and UpdatingPrevious, and LdMessageType.IsConfirmation, IsInformation and IsError. So the cause here is a naming mismatch, not a logic bug. I rename only what this file touches and keep every handler, format string and message id as it is.

I don't add aliases for the old names. That would keep the inconsistency alive. Renaming each call site matches what the other screens do. I still need to check the rest of this file for other uses of FormStates or LdMessageType members outside these spots. I also need to confirm that AddingNew really means the same thing as the old New state. A test should confirm that saving in add mode still produces "ABC|10.5"-style strings. It should also confirm that the 12926 prompt still fires MsgHelper_Closed only once.